When a diagnostics or results payload comes in without a serial number, firmware version or software version, the stored record still shows the value from an earlier measurement. That misattributes instrument details to the wrong run. Missing keys should leave those fields empty.

Right now the diagnostics text is parsed a second time into a string map, and _strSerialNumber, _strFirmwareVersion and _strSoftwareVersion are assigned only when their keys are present. The fields are never reset, so any key that is missing keeps whatever an earlier call stored. This object is probably reused across measurements, so one instrument's identity can end up on another's rows. The fix is to assign all three fields on every call: the value when the key exists, null when it does not. I prefer this to clearing the fields at the top of the method, because each assignment stays self-contained. Whatever writes these fields probably has to cope with null, and that still needs a look. The sibling results handler has the same conditional pattern and needs the same treatment.

A test should make two calls on one instance. The first payload carries all three keys and the second omits one or all of them. After the second call, the omitted fields should be null, not the earlier values.